When the live-event platform is unreachable, the plugin writes events to a local journal file. Nothing pins down how large that journal may grow. It should keep only the newest ten thousand events and drop the oldest, so a long outage cannot fill the disk.

The existing tests in LiveEventTests check what gets sent to the platform and in what order. None covers what happens when the platform is gone and events pile up in the journal at host.JournalPath. I want a test that disposes host.Platform, loads the plugin with host.Config(), fires EventRoundStart 10,002 times and then unloads with Unload(false). It then reads the journal. Firing two events past the limit makes the test fail if trimming is off by one in either direction. It asserts exactly 10,000 lines, and that the first line carries "round":3, which shows rounds 1 and 2 were dropped from the front rather than new events being refused.

The trailing comma in that match matters, because otherwise "round":3 would also match 30 or 300. I am assuming the journal is one JSON object per line and that the round counter goes up with each round start. The journal code probably needs checking that it actually trims to this size on unload.